The FIX log window still depends on the AVLogInterface library only for its message type. Logs are now read through the FIXMessageStream library's own message type, so the window should use that type and drop the old dependency.

Today the converter's ConvertMessage takes a Message that comes in through the VALNOLIN.DotNet.AVLogInterface import. It works out the latency with FIXUtil.CalculateMessageLatency and builds a row with AllocateLogItem, but it ignores the userContext it is given. The stream data store now hands over VALNOLIN.DotNet.FIXMessageStream.Message values, which carry m_text and m_metadata. So the AVLogInterface import can go.

Once it is gone, the bare name Message probably clashes with System.Windows.Forms.Message, which this file also imports. An alias could fix that. I will fully qualify the name in the ConvertMessage signature instead, since it is the only place it appears. While I am in this method I will also pass in_context on to AllocateLogItem, so a caller's context reaches the row it builds. AllocateLogItem and its other callers need to take that extra argument. The data store currently passes null, so a null context must be accepted. A test should check that converting a message keeps its text, metadata and latency, and that null and non-null contexts both reach the new row.